When a user picks a non-default time display mode, pages still render their times in the default mode after a fresh load or a new connection. Changing the setting later does not fix pages that are already showing. Every page should show times in the saved mode from its very first render.

Right now TimeDisplayState is a plain scoped service, so each circuit starts in the type's default mode. The layout probably reads the saved mode during its own load and calls SetMode. By that point, though, the pages have already formatted their times through TimeFormattingService, and they don't re-render when the state changes. So the first view shows the wrong format. I could make pages subscribe to state changes and re-render. That would touch every page, though, and it would still flash the wrong format first.

Instead I'll register TimeDisplayState with a factory. The factory creates a short-lived AppDbContext from IDbContextFactory, reads the Mode from TimeDisplaySettings with AsNoTracking and FirstOrDefault, and calls SetMode before the state is handed out. If no settings row exists, FirstOrDefault returns the enum's default value. I need to check that SetMode accepts that value without trouble. I also need to check that the layout's later load still agrees with the stored mode. A test should resolve TimeDisplayState in a new scope with a saved non-default mode and assert that the mode matches it. It should also cover the empty-table case.